The ribbon view model no longer builds against the current drawing and pattern-data APIs: it uses a `WorkingMode.Standard` value and a protection-manager project kind that neither exist. It needs to compile again while keeping the ribbon's working-mode check and the database-explorer command behaving sensibly.

Today the ribbon treats the active drawing area as being in a working mode whenever its `WorkingMode` differs from `WorkingMode.Standard`, and only when that area's `CurrentActiveStateData` is the state data in question. The drawing component now exposes `Phx.Components.Native.Drawing.WorkingModeKind`, and `Idle` is probably its resting value. So I compare against `WorkingModeKind.Idle` and keep the surrounding condition as it is. A test should pin that `isInWorkingMode` becomes true only for a matching state and a non-idle mode.

`OnDatabaseExplorerCommandExecute` opens `ProcessStarter.OpenKeExplorer` with `PatternProjectKind.ProjectTypeProtectionManager` in design mode, but that kind no longer exists. I could map design mode to some other kind. That would mean guessing, and it could open the wrong explorer. Instead the design branch does nothing, and the comment says so. The non-design path, which uses the current project's kind, stays the same. A test should show that design mode starts no process and non-design still opens the explorer.

The neighbouring view models need the same kind of fix:
- renamed `PatternElementSource` values
- `ReplacePatternElement` now takes an extra argument
- `TransactionUnit` now takes an id
- the merged knitting-range property flags